The connection control still calls ServerDataHelper members under their old names: the database-list fetch, the local database folder lookup, and the default-information setup. The helper is being reorganised so that each member's name says what it does. For example, the list call returns the database names a remote server exposes, and the setup step checks a server's database. Until the control's call sites follow the helper, the project will not build. The control should use the helper's current members, and connecting, creating or attaching a local .mdf, and reconnecting should all behave as they do today.

Today the control reaches into ServerDataHelper at three kinds of call site. When a server is reconnected, it awaits GetDatabaseListAsync, stores the result in DatabaseList and picks the first name with FirstOrDefault. When the user makes a new local database file, it asks ConnectionWindowSettingsInstance.GetCustomDBDirectory() for the folder. It creates the folder if it is missing and then uses the same folder as the SaveFileDialog's InitialDirectory. After a local or previous server connects and is not read-only, it calls CreateDefaultLocalDatabaseInformationAsync.

The helper's members are being renamed so the names match what they do. The list call becomes GetRemoteServerDatabaseNamesAsync, the folder lookup becomes LocalDbFileDirectoryName, and the default-information step becomes ValidateServerDatabase. The old names go away, so every call site here must move with them. I am only swapping call targets: the arguments, the FirstOrDefault handling of an empty list, the IsReadOnly guards and the MoveCurrentTo calls stay as they are. I am not adding forwarding wrappers under the old names. Keeping both names would leave two ways to do the same thing, and the rename is meant to remove that.

The folder lookup is used three times in one method: the Directory.Exists check, the CreateDirectory call and the InitialDirectory setting. All three must change together. If one is missed, the folder that gets created and the folder the dialog opens in could drift apart once anything else changes. The validation step is reached from two sync local-database paths and one async reconnect path. In the two local paths the call is made without an await, and it was already unawaited under the old name. I need to check ValidateServerDatabase's signature. If it returns a Task, a failure on those two paths would not surface at the call site, so those spots need a look rather than a blind rename. On the reconnect path it is awaited, so it must still be awaitable.

Other files in the project are changing alongside this, so I should search the whole solution for any leftover callers of the three old names. A test should pin down a few things. Reconnecting to a server still fills DatabaseList and selects the first name, or null when the list is empty. Making a new .mdf creates the missing local folder and opens the save dialog in it. The validation step runs only when the connection is not read-only.